On the dosa station, swapping a held item for a burnt item detaches the burnt item from the station even though the swap is refused. The burnt item should stay on the station. Separately, once cooking finishes, the cover should be lowered.

In meDosa.ReplaceItemsWithHandsMultiple I take fObj[0] from getObjFromStation() and set its transform.parent to null right away. Only then do I check whether tItem is BURENED. For a burnt item, the non-burnt branch is skipped and the method hands back null, as the summary comment says. By that point the object has already been unparented, so it is left loose in the scene while the station still treats it as present. The fix is to move the unparenting inside the non-burnt branch so that a refused swap leaves the station as it was. I also need to update the summary comment.

In the done-cooking block I call SetCover(true) and then SetCoverStatus(true). The cover should come off, so that call becomes SetCover(false). meAppam has the same two problems and needs the same two changes. A test should check that a burnt swap returns null and that the item is still parented to the station, and that a completed cook leaves the cover off.